Several local variables in the game state manager have names that say something different from what they hold. The sum of the featured and DC banner proportions is called as if it were a "most viewed" count. The flag that decides whether the DC banner shows is named as if it controlled the featured ad. The bool cargo getter goes through a throwaway temporary. Anyone reading the ad-selection logic is misled about which ad a branch controls. The names should match their meaning, and behaviour must stay exactly the same.

The interstitial-versus-banner choice parses two proportions. It adds them into mostViewedCount and draws Random.Range(1, mostViewedCount + 1). A draw from 1 up to featuredProportion shows the interstitial. Nothing here is a view count; it is the total weight, so I'll call it totalProportion. In the banner path, validScenes comes from "ads_show_dcbanner_location". LOADING qualifies only when that list is empty. The flag set from this is named showFeatured even though it gates the DC banner. That is the misleading name, so it becomes showBanner. The show limit still reads "ads_show_featured_count_per_sesssion" and compares against Globals.takeoverShownCount. I'm keeping those keys and the comparison untouched, since the cargo keys are probably set server-side.

GetCargoBoolForKey stores the converted default in temp before passing it to GetCargoIntForKey. Inlining the conversion reads better and does the same thing. I'm deliberately not reworking the selection logic or the inclusive/exclusive bounds. The existing comment on the +1 still holds, and this change is a rename only.

Related cleanups go elsewhere, such as the misnamed local-time variable and the GameID local in the device popup. The other references in this file need a check so nothing still points at the old names. A test should pin down that identical proportions and seeds give the same ad choice as before. It should also cover the banner flag for LOADING with an empty scene list, and a scene present in the list. Finally, GetCargoBoolForKey should return the default when the key is absent.